In the ChangeRx validation path, the controlled-drug flag from rpm.MedicationSIG.IsControlledDrug is copied into a single-use local before being passed to ValidatePVD_PC. That variable adds noise to a dense block of lookups. The CancelRx path has the same pattern, and both should read the flag directly at the call site.

Right now the ChangeRx validation block reads rpm.MedicationSIG.IsControlledDrug into isControlledSubStance. The only place that local is used is the next statement, which passes it to ValidatePVD_PC together with ePrescribeType.ChangeRx, newWriterPD and person. It is a pure alias with odd casing, and it makes the reader look for a second use that does not exist. The CancelRx validation does the same thing with rxControlledDrug, so I'm cleaning both up together to keep them parallel.

The property is read once either way, at the same point before the provider checks run. Inlining it therefore changes no behaviour. The ValidatePVD_SU call, the comment about not returning early, and the final error count stay as they are. Existing ChangeRx and CancelRx validation tests should pass unchanged. The case most worth keeping covered is a controlled drug whose writer lacks the right credentials, so I can confirm the same PC errors still come back.